When a managed class overrides getObjectSaveVersion, decomposeForSave or getPlane, any value the override writes to the maintenance release version, the exchangeXData flag or the planarity is lost. The native caller only gets the return value back, because these callbacks receive the argument by value and the override's write stays in a local copy. This affects AECDbDispRepRoofSlabPlan and the other AEC classes whose overrides are called from native code. These in/out arguments should round-trip: the override should see the caller's incoming value, and whatever it sets should reach the native side. Save-version and decomposition decisions made in managed code are currently discarded without any warning.

Today the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value and passes it on as ref pMaintVer to the managed getObjectSaveVersion. The code compiles because a parameter is an assignable variable, but the override's write lands in that parameter and goes nowhere. The two decomposeForSave director methods do the same with bool exchangeXData, passing ref exchangeXData into an override whose result is dropped once the method returns. The matching delegates, SwigDelegateAECDbDispRepRoofSlabPlan_50, _52 and _53, declare those parameters by value as well, so the native side has no address to receive a write.

The cause is in the interop signature, not in the override. As long as the delegate parameter is a value, no body for the director method can push data back. I want both the delegate and the director method to take the parameter by ref. The marshaler then hands the managed code a reference to the caller's storage, and the existing ref pMaintVer and ref exchangeXData calls already forward that reference without any further edits. I considered keeping the by-value shape and returning the extra output some other way, for example packed with the result. That would break the one-to-one match with the managed overrides and need a different native callback contract for each method. Using ref mirrors what the managed API already declares. For getPlane I could use out, since the planarity is output only, but ref keeps every wrapper in the same style and costs nothing.

The same signature pattern recurs in AECDbVolumeLayoutTool and in the AecBase wrappers, including SwigDirectorMethodgetPlane, whose body already does out planarity into the parameter. Every copy has to change together, so managed directors do not end up with mixed calling conventions. The native director side probably needs its callback typedefs changed to pass pointers, and I need to check that against the C++ wrappers. If the managed delegate expects a pointer while native code still pushes a value, the call is broken outright.

Bool marshaling is the edge case that worries me most. By default a bool in a delegate signature is marshaled as a four-byte Win32 BOOL. A C++ bool reference points at a single byte. I need to check what the native side actually passes. If it is a plain bool pointer, the ref bool parameters probably need MarshalAs(UnmanagedType.U1), or the copy-back may read or write the wrong width. The enums MaintReleaseVer and OdDb_Planarity cross as their underlying integer type, so that type has to match the native enum size. As the existing comment notes, the int-to-DwgVersion casts still do no range check.

Several comments will be wrong once this lands. The summary above the delegates says MaintReleaseVer "crosses as a value here". Comments in the other wrappers say the ref write "updates only this local" or "never reaches native code". All of these need rewording to describe the round trip, or they will mislead the next reader.

A test should subclass one of these classes in managed code and have the native caller invoke each override. In getObjectSaveVersion, setting pMaintVer to a distinctive value must be visible to native code after the call. For decomposeForSave, both overloads should be checked: the override sees an incoming exchangeXData of true and of false, and flipping it is observed natively without corrupting neighbouring memory. For getPlane, the planarity the override reports must reach the caller along with the status code. The no-MaintReleaseVer overload of getObjectSaveVersion should be covered too, to confirm it behaves as before.